Gantt chart rows do not make room for what is drawn in them. When an activity's labels or milestones need space above or below the bar, they spill into neighbouring rows instead of the row growing to hold them. When the grid gives a row more height than its minimum, the process bars keep their measured height rather than using the room they have. The Gantt element should size each indentation level's processes from the rows it actually gets, and grow each activity row by the padding its content needs, so charts lay out cleanly without overlap.

Measurement already gives me a GanttMeasureData: the axis height, the smallest process height per indentation level, the optional global milestone row height, and a minimum height for each activity line. Those minimums cannot account for padding that only becomes known once the plot is arranged. Label and milestone placement depend on final positions, so a row built from the measured minimum can be too short for what ends up in it. The fix belongs in GanttElement's ArrangeOverride, which has both the grid's real row heights and the plot's arranged result.

The first step is to arrange the grid child and wrap its GridPanel.ArrangeData in a MatrixInfoProvider. For each indentation level in ProcessSize, I look at the rows holding lines of that level. Line i sits in grid row i + 1 because the axis occupies row 0. I turn each row height into a process size with ProcessSizeFromRowSize and the dominant font size, then take the smallest value, so one tall row does not make the bars in shorter rows too big. I clamp the result to be no smaller than the measured value. A level with no lines keeps its measured value through DefaultIfEmpty. With those sizes I run a first ArrangePlot. Each arranged line reports PaddingAbove and PaddingBelow, and I add these to that line's MinSize to build new row definitions with ToRowDefinitions. I then build a grown GridPanel with the same columns and children, measure it, arrange the plot again on it with ArrangeMapPlot, seeded from the first pass, and arrange the grown grid. ChartElement repeats its fit up to a fixed number of passes. Here I stop at two, because growing a row only adds room. I do not expect the second arrangement to need more padding than the first, but a test should confirm that.

Several fallbacks are needed. If the grid's arrange data is not GridPanel.ArrangeData, I return the grid result with no data. If there is no measure data or there are no plots, I return empty plot arrange data and an empty process-size map. If the first pass yields nothing, I return null data. If the second pass yields nothing, I keep the first pass. If the grown grid gives no usable data, I fall back to the original matrix info. That pairing of final plot data with the old grid's geometry still needs a look.

The helpers I lean on, namely ArrangePlot, ArrangeMapPlot, ToRowDefinitions, ToDefinitions, ProcessSizeFromRowSize and DominantFontSize, need their signatures checked. The ArrangeData record must carry the per-level process sizes. Rendering has to draw from the grown arrange result, not the first one. TableElement overrides ArrangeOverride itself, so this path does not reach it.

Tests should check four things. A line whose label needs padding gets a row taller than its MinSize by exactly that padding. A stretched grid raises the process size to the smallest row of each level but never below the measured value. An empty plot list returns empty plot data. The final plot positions match the grown grid.